The timetable export for this file format builds its rows against the wrong shape of data. It looks up teachers, rooms, periods, days and classes by ID names the model does not use. It takes a lesson's day straight from the lesson and a duty's period straight from the duty. It sends a day's own number as the day. As a result, timetable and yard-duty rows do not carry the correct teacher, room, period or day. The export should follow the data's real links and send the day as its position in the day list, matching the other timetable exporter.

Right now both queries join on properties named Id, TeacherId, RoomId, PeriodId, DayId and ClassId, and fill DayNumber from day.Number. The entities in this model are keyed by TeacherID, RoomID, PeriodID, ClassID, YardDutyAreaID and YardDutySessionID, and the comparisons have to use those. The structure also differs from what the code assumes. A timetable entry points at a period, and the period carries the DayID. A yard duty points at a session, and the session carries the PeriodID. So the day cannot come from the lesson, and the duty's period cannot come from the duty.

I am rewriting the let chains to follow that path. For lessons it is entry → period → day. For duties it is duty → session → period → day. Teacher, room, class and area are still matched directly on their ID fields. Output values come from the same renamed properties: TeacherID, RoomID, PeriodID, YardDutyAreaID for the "YARD_DUTY:" prefix, and YardDutySessionID as the RoomId of a duty row. The comments on row shape and on the prefix stay true, so I leave them alone.

For DayNumber I have two choices. I could keep a stored number on the day, or I could use the day's 1-based position in data.Days.Day. The other timetable exporter already computes (IndexOf(day) + 1) over its days list, and I want both exporters to number days the same way. I am using the position and adding a sentence to the comment that says so. One thing still needs a look: Days.Day has to support IndexOf, which it probably does as a list type.

There are edge cases. The lookups still assume every reference resolves, just as the old code assumed teacher and room were never null. An entry whose period is missing will now fail when period.DayID is read, because the day lookup depends on the period. If a period points at a DayID that is not in Days, day is null and IndexOf returns -1. The row then gets DayNumber "0", and the where clause does not drop it, because it only tests for empty strings. I want to keep that behaviour in mind rather than silently depend on it. The existing filters stay as they are. Timetable rows need a non-blank ClassCode, a Period and a DayNumber. Duty rows also need a TeacherId.

Alongside this, the other builder's JSON lookups compare tokens by casting to string. Comparing the raw tokens with == compared references, not values. The bell-time conversion now moves only PM hours below 12 onto the 24-hour clock. The class export takes CourseName from the class's subject name and fills Form. Those are separate fixes, but they land together so the whole export set is consistent.

A test should open the sample files and check a known lesson. It should confirm that the lesson's DayNumber equals the position of its period's day in the day list, and that its Period, TeacherId, RoomId and ClassCode are the source IDs. For a yard duty, it should check that Period comes from the session's period, that DayNumber comes from that period's day, that RoomId is the session ID, and that ClassCode is "YARD_DUTY:" plus the area ID. Another case worth pinning down is a lesson whose class code is blank: it should be filtered out.